This list-item view for designs has three problems. Each thumbnail load makes a new texture and never frees the old one, so memory grows as rows are recycled. The server fallback runs even when no design data is set. The on-screen check uses the wrong bound for the row top, so the pop-in sound plays for the wrong rows. All three should be fixed.

When a local thumbnail file exists, SetData creates a fresh Texture2D(4, 4), fills it with LoadImage, and assigns it to the view. Nothing keeps a reference to the previous texture. So when the same item component is reused, for example as a recycled row in a scrolling list, the old textures stay alive. I'll hold the current texture in a field and Destroy it before making a new one. Then at most one loaded texture per item is outstanding. I'll leave OnDestroy cleanup for a separate look. The server fallback under !hasThumbnail reads the design data, so I'll also require _designData to be non-null there. Otherwise a null item would show the loading indicator and probably throw.

The visibility test compares bottom against minClipRange + 0.5 * clipRange but compares top against clipOffset - 0.5 * clipRange. That mixes two reference points, so the window is skewed. Both bounds should use minClipRange as the centre. A test should place a row just inside each edge of the clip region and just outside it, and check that isVisible matches. It should also check that repeated SetData calls don't pile up textures.